Several controls on the feed form do nothing. Clicking SimpleButton2 or the variant match save button has no effect, and choosing an attribute in variationList never lists its values in variList. The variant grid helpers that other parts of the form call, such as the reset that runs when a new listing starts, are also missing, so the form cannot be built.

Wanted: these buttons and the list respond again. A variant product gets a grid with one row per variant, its attribute columns and picture columns that show as images. A single item gets an empty grid.

The two click routines, SimpleButton2_Click and variationMatchSaveBtn_Click, already have bodies. SimpleButton2 reads the selected Walmart variant name, and the save button reruns checkVariantMatches and hides variantNameMatchPnl once every name is paired. Neither routine has a Handles clause, so unless the designer wires them some other way, nothing calls them. Other partial files of this form show the same problem on feed_Load, feed_Shown, GridView2's CustomDrawCell and DoubleClick, and LinkLabel1. I'll add Handles to these two so they match the rest. Handles needs the controls declared WithEvents, and I still need to confirm that in the designer file.

The larger gap is the variant grid. resetForm in another part of this class calls variantProduct(False), and other code probably calls the attribute-column and picture-format helpers too. None of those helpers exists, which explains why the form won't build. variantProduct needs to replace variationListDt with a new table every time, so that columns from an earlier listing don't carry over. For a variant product the table gets the fixed text columns from id through isPrimaryVariant, plus "picture" and "swatchPicture" typed as Byte() so the grid can show images. For a single item the table has no columns. In both cases the new table is bound to variationGc.

The attribute columns come from varentMatchDt. Each paired walmartName becomes a column, unless the name is blank or a column with that name already exists. Without that check, Columns.Add would throw when an attribute matches a fixed column or appears twice. formatAttributesCols assigns a zoomed RepositoryItemPictureEdit to the two picture columns of GridView2. It only works after the grid has built its columns from the bound table, so the caller has to run it after the DataSource is set. I'll check the call order.

addVariantValue records a value under an attribute in variactionDt and bumps the "count" on the matching rows of variationDt. This spelling is easy to get wrong, and the field comment warns about it. The value is recorded once per name and value pair, so repeated variants don't inflate the count. Names and values can contain apostrophes, so every Select filter doubles single quotes. The selection handler for variationList uses the same escaping when it refills variList. It clears variList first and stops if nothing is selected, so the list never shows stale values.

These declarations now start with New tables, so resetForm's Rows.Clear calls don't hit Nothing. A plain New DataTable has no columns, though. variactionDt needs "name" and "value" columns, in that order, before Rows.Add(name, value) will work, and variationDt needs a numeric "count" column. The increment relies on late binding, so it only works under Option Strict Off. I need to check where those columns are set up, probably in the load or category code.

A test should cover these cases. variantProduct(True) gives the listed columns with Byte() picture columns, and variantProduct(False) gives none. A walmartName that is duplicated or blank adds no column. Adding the same value twice gives one row and one count increment. An attribute name containing an apostrophe filters correctly. Choosing an attribute lists exactly its values. Clicking save hides the panel only when the check passes.